The event list view treats actions as the .NET `System.Action` delegate type instead of the project's own action class, so actions in the list are never recognised. Two things break as a result. Selecting an action row does not report its parent event. The length cell of an action never becomes editable. The length checks also rely on older enum names.

The wanted behaviour:
- Selecting an action resolves to its owning event.
- An event's length can be edited only in the fixed-length modes.
- An action's length can be edited only where it can actually be set, which means delay actions.

Right now the view compares tags against `System.Action`. That is the framework delegate, not our `Actions.Action`. In the selected-event lookup, the `TypeOf sitem.Tag Is System.Action` branch therefore never matches an action row, so selecting a single action gives no parent `Evt`. The same thing happens in the "length" editor case: the `ElseIf` for actions never fires, and no editor opens. The `SelectedObjectChanged` event is also declared with an `Action` parameter of the delegate type. Any handler expecting our action would get a type it cannot use.

The fix for the type confusion is to name `Actions.Action` explicitly everywhere in this class, as other modules are doing in the same pass. Examples are the cloning code in `Utils` and the enablement check in `Main`. I considered leaning on an import alias. Spelling out the namespace is clearer and avoids the clash with `System`.

The length-editability rules need rethinking rather than just renaming. The Evt check compares `LengthMode` against `PanelLengthModes.OnCuePlay`. The action check compares `EndType` against `ActionEnding.Timer`. I intend to express the Evt rule as "at or above `Evt.LengthModes.FixedOnly`", with the comment updated to match. This relies on the fixed modes sitting at or above `FixedOnly` in the enum's ordering, which I still need to confirm in `Evt`. For actions, the length is only settable on a `DelayAction`, so a type test is more honest than an ordinal comparison on an ending enum. Because `DelayAction` should derive from `Actions.Action`, it falls inside the outer branch. Every other action exits before an editor is created.

`sitem.Tag.Parent` is late-bound, so it will work once the type test is correct. Subscribers to `SelectedObjectChanged` probably need their handler signatures updated to the new parameter type, which I still need to check.

A test should pin down several things:
- Selecting one action row returns its parent event.
- A `DelayAction` length cell opens the masked editor, while another action type does not.
- An event below `FixedOnly` refuses editing.
- An event at `FixedOnly` allows it.